When the card sync client has to regenerate a front card image, the image converter is then pointed at the wrong folder. The JPEG is written under the Fore subfolder of the image path, but the source folder passed to the converter is the image path with "Fore" (or "Back" for the reverse side) glued straight on, with no separator. The conversion does not see the file it was meant to process. The regenerated bitmaps are also never released after saving, which can keep resources or the file handle alive during a long sync. Both should be fixed.

Right now, if a card has no front image, or the database names a front file that is missing on disk, the code calls MainDBConnectionMethod.CreateCardImage at 1080×653 to draw one. It saves it as JPEG to imagePath + "\\Fore\\" + imagefname1 and records the name with UpdateImagefname1. In the second case it also marks correct_status -1. After that, process1 runs the external converter. Its arguments, in order, are the file name, the source folder, the JPEG, TIFF and thumbnail outputs, and the rotation. The source folder argument is built as imagePath + "Fore". The save path puts a backslash between imagePath and "Fore", so the two probably disagree. The converter is then told to look in a sibling directory named like "…imagesFore" rather than the Fore subfolder where the file was just written. The back side has the same flaw: process2 gets imagePath + "Back".

The fix is to build the converter's folder argument the same way the save path is built, as imagePath + "\\Fore" and imagePath + "\\Back". I could switch to Path.Combine. But the code around it already joins these paths by hand with "\\" literals, and I want the writer and the converter to agree exactly. So I keep the same hand-built form in both places. If imagePath already ends with a separator, the result has a doubled backslash. Windows path handling normally accepts that. The save path has always had the same behaviour, so the two stay consistent.

The second problem is the Bitmap returned by CreateCardImage. It is saved and then dropped without being disposed, in both branches. GDI+ bitmaps hold unmanaged memory. Over a sync of many cards that adds up, and it is better not to hold anything to do with the file while the external converter reads it. Nothing uses the bitmap after Save, so I call Dispose right after Save in both branches. A using block would also release the bitmap if Save throws. That is a reasonable alternative, and I'd consider it if this code is restructured further.

Other work in the same sync path changes alongside this. The main sync method now lets exceptions close the shared connection and go on to the caller instead of swallowing them. Several record updates now target the entry's own RecNo/ID or sync_id. I leave those to their own changes. This file only needs the two path arguments and the two Dispose calls.

A test should pin down that the source folder argument passed to the converter, for both front and back, equals the directory the regenerated image was saved into, with the separator present. It should also check that after a regeneration, the saved front JPEG can be opened for write or deleted straight away. That shows no bitmap is still alive and tied to it. Both regeneration branches should be covered: no image name at all, and a name whose file is missing.